The task-start command ("任务开工") on the task report detail view is gated on the wrong dispatch-task status. Today it is offered only while the task is still in its initial Create state. The job-start and sub-lot commands expect an Issued task. That no longer matches how dispatch tasks move through their states. An operator should be able to start a task once it has been dispatched but not yet started. After that, the job and reporting commands should take over while the task is in process. The button must not appear at any other point, so tasks cannot be started twice or before dispatch.

The CanExecute in StartTaskReportCommand casts view.Current to TaskReportViewModel. It returns true only when the base check passes, a DispatchTask is present, and its TaskStatus equals DispatchTaskStatus.Create. Its doc comment says the job-start and report commands need Issued. StartJobCommand and CreateChildBatchCommand check for Issued. The status model I am aligning to has a "dispatched, not yet executing" state and an "executing" state. With that model, the task-start gate should be Dispatched. The sibling commands are moving to Executing in the same effort, so the three conditions stay complementary: task-start comes first, and job and sub-lot commands apply afterwards.

I could keep Create and only retarget the others. But a task in Create has probably not been handed to anyone yet, so starting it from the report screen would skip dispatch. Tying the start to Dispatched puts the hand-off before the start. I am not touching what StartWork does on the view model. Whether it moves the task to Executing still needs a look in TaskReportViewModel. If it does not, the job commands would never light up after a start.

Execute keeps its behaviour. It builds an InitLoginModel with the command label, the TaskReportViewModel full name, the entity label from CommonModel and the qualified type name, then shows LoginViewModel. Only when IsPass is true does it call vm.StartWork(). Nothing from the sign-in is passed through, unlike StartJob, which receives the whole login model. I am restating the early return as a guarded block and writing the same settings as Command with GroupType.Normal and Platform = 1. That matches how the sibling commands are being written. I assume these are the same values as the previous literal 10 and MarkType.Wpf, but I should confirm both against their definitions. Otherwise the button may land in a different toolbar group, or the login may be logged under the wrong platform. The Chinese doc comments go. Short English comments explain the status gate and why the sign-in only gates the action.

A test should pin down the enablement matrix. Task-start should be enabled only for Dispatched and disabled for Create, Executing and a null DispatchTask or non-report Current. Job-start and create-sub-lot should be enabled only for Executing. For Execute, a failed or cancelled sign-in must leave StartWork uncalled, and a passing one must call it exactly once.